The SoundManager's menu, weather and music clip arrays have fixed sizes (4, 4 and 14) that can drift from the sound enums they are indexed by. Add or remove a sound and the array is wrong-sized, which means missing slots or index errors. The sizes should follow the enums automatically.

Right now m_AudioClipsMenu, m_AudioClipsWeather and m_AudioClipMusic are built with literal lengths of 4, 4 and 14. The clips are probably looked up by casting eMenuSounds, eWeatherSounds and eMusic values to int. Nothing ties the literals to those enums, so a new enum entry gives an out-of-range index, or leaves the inspector without a slot to assign it. This is the same magic-number problem as Player's affliction check and GameController's m_CampLoot, and I'm fixing those alongside this one.

My plan is to size each array from a trailing Count member of its enum. I'm assuming Count sits last in each enum, and I still need to confirm that or add it, plus a comment saying it must stay last, the way eAfflictions documents NrAfflictions. Because these are public serialized fields, a scene or prefab may already hold an array of the old length, so the serialized data still needs a look. A test should check that each array's length equals its enum's Count.